The console host's command interpreter has no command for sending the game to the background. Tests that need that lifecycle event currently reach into the host's scene directly. A scripted command is wanted so that sessions and tests can trigger it like any other step, with the command echoed.

Today Host's interpreter splits each line and dispatches on the first word to wait, click, slide, set, key, touch, screen and quit. Anything else goes to Error with a usage hint listing those commands. Backgrounding the app, meaning what Unity reports as application pause, can only be triggered by calling scene.Pause(true) from test code, as the save-migration test does. That bypasses the command stream, so the step is not echoed or logged alongside the others, and a plain console session cannot do it at all.

I'll add a "background" case that calls scene.Pause(true) and takes no arguments, since the player only ever goes into the background, never out of it, in these scripts. Resuming stays out of scope for now. The usage text in the default branch and the header comment both need the new word so they stay in sync. A test should drive "background" through Run and then check that the save is written before the restart, which is the effect the settings test relies on.